The USB bulk connector misreports its state and mishandles some calls. It reports itself connected even when device initialization hands back a null handle. Closing it leaves it marked connected and passes a dead or zero handle to the native terminate call. Send ignores its offset argument, so callers sending from the middle of a buffer transmit the wrong bytes. All three need fixing.

Right now the open path sets isConnected to true as soon as InitializeDevice returns, even if the returned hUSB is IntPtr.Zero, so a failed-but-not-throwing init looks like success. Close calls TerminateDevice unconditionally and never resets hUSB or isConnected, so a second Close, or a Close after a failed open, hands a zero or stale handle to native code, and the object still claims to be connected. Send accepts an offset but passes the whole buffer to WriteUSBPacket with only a length, so the offset is silently dropped.

I'll derive isConnected from the handle being nonzero, and update the comment to match. Close should only terminate a nonzero handle, then zero hUSB and clear isConnected so it's idempotent. WriteUSBPacket has no offset parameter, so when offset is nonzero I copy the requested range into a fresh array with Buffer.BlockCopy; offset zero keeps the existing no-copy path. Tests should cover: open with a zero handle leaves the connector disconnected; Close twice doesn't call TerminateDevice twice; Send with an offset writes exactly the bytes starting at that offset. An out-of-range offset will now throw from BlockCopy, which is probably preferable to sending wrong data.